Signature verification today accepts a valid signature from any certificate, even one that doesn't chain to a trusted root. Verification should reject a signature whose signer isn't trusted, just as it rejects tampered data, so that only signatures from trusted signers pass.

The test ChangedByteFailsWithInvalidSign currently checks only one failure path. It flips a bit in the data, for both detached and attached signatures, and expects InvalidSignException. An intact signature made with Third's certificate is probably accepted, because verification checks the cryptographic signature and nothing about the signer's chain. The other files probably need to build the chain on verify and raise InvalidSignException when the chain fails. I'll report that as the same exception rather than a new one, so callers keep one failure type. That logic still needs a look in the adapter code.

Trust has to be set up for real. The fixture should put Signer and Second in the CurrentUser Root store and take them out in Dispose. Third stays untrusted. Otherwise the existing positive tests would start failing once trust is required. I'll extend the same theory and rename it ChangedByteOrUntrustedSignerFailsWithInvalidSign. For both modes it should also confirm that a clean sign-then-verify by an adapter built on Third throws InvalidSignException. That pins down that untrusted fails even when the data is unchanged.